In the card judgment script, the coroutine that applies the poison trap is named like a boolean (`isPoison`), which misleads anyone reading it. It should follow the same action-style naming as its sibling effects like `Seal` and `Attack`. Behaviour must stay identical.

The poison effect is an IEnumerator coroutine called `isPoison(int trapOrder)`. It is started from two branches in `_03_CardJudgment` when the card number is 101: once with 0 when `Judgment` is false, and once with 1 in the later branch. The "is" prefix suggests a bool check, but the routine actually applies the effect, starting with setting the `Card11` PlayerPref to 1 when it is 0. The neighbouring effects, `Seal` and `Attack`, are plain verbs or nouns, so I am renaming it to `Poison` to match them.

Because `StartCoroutine` is called with a direct method call here, not with a string name, the compiler will catch any call I miss. I am updating both call sites and the declaration. Nothing else in this file should reference the old name, but a project-wide search for a string-based `StartCoroutine("isPoison")` is still worth doing. In the card script I am also passing `this` instead of `GetComponent<_01_Card>()` to `NowJudgment`, which does the same thing. For testing, I need to confirm that flipping a 101 card still prints 中毒了 and runs the poison effect on both paths.